Loading records for periodic actions (and the similar permission, incapacity and suspension records) has an unwanted side effect: turning a data row into a record object also replaces the class's shared current-record field. After a list is read, that field holds whatever the last row was. Any code that relies on it for the record being edited or saved can then act on the wrong data. Mapping a row should only build and return a new record and leave the object's own state alone, in this class and in the sibling classes that share the pattern.

Right now `Record_Col` in the `TRegAccionPeriodicoEncabezado` class starts by assigning a fresh `TRegAccionPeriodicoEncabezado` to `this.Cols`. It then fills every field from the `DataRow` through that instance member and returns `this.Cols`. Each field is guarded by `pItem.Table.Columns.Contains(...)` and falls back to a default when the column is missing: 0 for the integers, an empty string for text, 0.0m or 0.0 for the numeric amounts, and 1 January 1900 for dates. `Empleado` is read as a nullable int and collapses to 0 when the value is null. Because of the fresh instance, each call does hand back a distinct object. The problem is that the class-level `Cols` is left pointing at the last row mapped.

That side effect matters because `Cols` is probably the object's notion of the record in hand, the one that insert, update or validation methods read from. Any method that maps a whole table row by row, for a grid or a lookup, silently swaps out that record. A caller that filled `Cols`, ran a query and then saved would save the last queried row instead of what it prepared. The same shared field also makes two mappings through one instance interfere with each other.

The fix I want is to build the record in a local variable, `Col`, fill it exactly as today, and return it. The column checks, the types passed to `Field<T>`, and the defaults stay the same, so each returned record has the same values as before. I considered saving `this.Cols` before mapping and restoring it afterwards, but that keeps the coupling and is easy to get wrong if a `Field<T>` cast throws halfway. A local variable is simpler: the method becomes a pure row-to-record function and no longer touches the object's state.

The risk runs the other way. Some caller may depend on the side effect, for example a single-record fetch that calls `Record_Col` and then reads `this.Cols` without using the return value. I still need to go through every call site of `Record_Col` in this class. Anywhere the current record is meant to be set from the row, it should now be assigned explicitly from the returned value. Anywhere the return value is already used, nothing changes.

The same pattern exists in the permission (`TRegPermisos`), incapacity (`TRegIncapacidad`) and suspension (`TRegSuspension`) classes. There `Record_Col` also writes to `Cols` and returns it. I'll apply the identical change to each, with a local `Col` of the right type, and audit their callers the same way. Any other class with a `Record_Col` that writes to a member field probably deserves the same treatment.

A test should map a table of several rows while `Cols` holds a known sentinel record, then check that `Cols` is still that same reference afterwards. It should also check that each returned object carries its own row's values and that the objects are distinct instances. A second case should use a table missing some columns and confirm the defaults: 0, an empty string, 0.0m, and 1900-01-01. A row with a null `Empleado` should yield 0. For any caller that used to lean on the side effect, a test should confirm the current record is still set as intended after a single-record load.